Reports can only be addressed by the bare Caption1 to Caption5 values, which say nothing about where a report appears. Code raising errors, such as the new charts pane, needs meaningful target names so its reports land on the right panel (charts and information, planning, every panel, or none).

Today a report's target is one of the Caption1 through Caption5 values, and an error panel (ValidatingViewModel) probably compares that string with its own target or the catch-all. Those names don't say which pane a report reaches. The new ChartsPaneCom hosts a ChartsPage, and update and cloud errors raised there must reach the charts and information panes. I will add named static properties to ErrorReport, each returning one of the existing captions, and document the routing.

I map the many purpose names (CloudErrors, UpdateErrorTarget, MDSErrors, TemplateErrorDisplayTarget, and others) onto a few shared values rather than giving each its own string. Otherwise every panel would need a growing list of accepted targets. The mapping has edge cases. STORYBOARD, INFO and DefaultDisplayTarget alias AnyTarget, so every panel shows them. MESSAGEBOX and OUTPUTDEBUG should reach no panel. Callers still using raw captions need a look. A test should fix each name to its caption and check that a panel targeting Current accepts CloudErrors and AnyTarget reports but not Default or MESSAGEBOX ones.